MailboxMigration creates its temporary MAPI profiles through an unqualified CreateProfile call in three places: the two per-server profile paths and the Office 365 test profile. As the class is reorganised, that unqualified call can no longer be relied on to reach the right routine. Profile creation should always go through the Profiles library's own creation routine, so every migration path builds profiles the same way and the code keeps compiling.

Today each of the three sites does the same thing. It checks ProfileNames case-insensitively for profName, calls DeleteProfile if a profile with that name is found, then calls CreateProfile(profName) and continues only when the returned Profiles.Profile is not Nothing. The third site builds a name in the form PS-O365-TestProfile-{pid}-{ticks}. The bare CreateProfile probably resolves to a member of the partial class or to an imported helper. The partial class is being restructured: field declarations such as the sessions, the ROH settings and the entry IDs are leaving its other file, probably to move elsewhere. An unqualified call is fragile during that, and with Profiles as both a namespace and a class the name can be ambiguous. I will fully qualify it as Profiles.Profiles.CreateProfile rather than add a local wrapper, which would only hide which routine runs.

The Nothing checks and the delete-before-create order stay as they are. DeleteProfile and ProfileNames stay unqualified, so I still need to confirm where they resolve after the reorganisation. Tests should confirm that each path gets back a usable profile, and that an existing profile with the same name is removed before the new one is created.